The XML doc comments on the installer helpers InstallMSI and InstallEXE document a parameter called strSourceFilename, but the methods take a parameter named strSource. The documentation and the signatures disagree. The compiler and documentation tools can flag this, and IntelliSense shows no description for the actual parameter. Callers that pass the argument by name see a name that doesn't match the docs. The documented name, strSourceFilename, is the clearer one, so the signatures should match it and the documentation should line up with the code.

Both InstallMSI and InstallEXE carry a param tag for strSourceFilename, described as the name of the file to execute, yet each method declares its parameter as strSource. The body uses that value in several places. It is checked with File.Exists, formatted into the "could not be found" message box text, and then either placed into the msiexec-style argument string after /i with TARGETDIR, or passed straight to ProcessStartInfo in the EXE case. Nothing in the behaviour is wrong. The problem is only the mismatch between the doc comment and the signature, so the doc tag describes a parameter that does not exist.

I could change the param tags to say strSource, but the documented name is more descriptive: the value is a file path, not a generic source. So I'll rename the parameter in both methods to strSourceFilename and update every use in the bodies. That covers the existence check, the error string, the msiexec arguments, and the ProcessStartInfo constructor. Missing one use would not compile, so the compiler catches any leftover strSource. I'll keep the logic, the message text and the argument format exactly as they are.

Positional callers are unaffected. Any caller elsewhere in the project that passes strSource: by name would break, so I still need to search for named-argument uses and update them. There's no runtime behaviour to test beyond the existing paths. A build that emits XML documentation warnings, with no mismatched-param warning for these two methods, is the real check.